When a route point's value is an IP address and the configuration is version 2 or later, the parser looks for the media protocol setting under the wrong key. So an IP route's configured protocol is never picked up. Its point keeps the TCP it was built with, unlike a PSTN/GWL value, whose protocol is read correctly. IP routes should honour their configured media protocol the same way.

Right now, when `configuration.PccVersion >= 2`, the PSTN/GWL branch checks `IsEnabledSetting` against `HexNumberPrefix + (i2 + 6)` and reads the protocol with `ReadCapturedValue` under that key. The IP branch builds a `RouteGprs` with `EndPointType.IpAddress` and `MediaProtocolType.TCP`, then checks `i2 + 7` instead. The comment above the PSTN branch even says the keys differ on purpose. But the protocol key is i2 + 6 for both kinds of value, one past the value key. So the IP check never matches the line where the protocol really is, and `point.MediaProtocol` stays TCP. The unread setting is probably left for whatever parses next.

I'll change both the IP branch's `IsEnabledSetting` check and its `ReadCapturedValue` key to `i2 + 6`. That matches the PSTN branch rather than adding special handling. I'll also rewrite the misleading comment so it states the single rule. When the setting is absent, the condition is false and parseIndex isn't advanced, so the TCP default still applies. A test should parse a version-2 line with an IP value followed by a UDP protocol entry at i2 + 6 and assert the point's `MediaProtocol`. It should also check that a line without that entry stays TCP.